The GC model classes carry explicit casts that do nothing. Property getters cast values that are already the right type, the manifest resource stream is cast to Stream, and other files have similar casts. These casts make the code noisier and harder to read. They should go, with behaviour left exactly the same.

In this file the state getter returns the result of GetProperty(GcSequence.stateProperty) through a cast to SequenceState. The schema loading code also casts assembly.GetManifestResourceStream(...) to Stream. GetManifestResourceStream already returns a Stream. GetProperty on stateProperty probably returns SequenceState already, because stateProperty is probably a strongly typed property info. That means both casts only restate the type. I drop them and leave everything else alone: the LoadProperty call with EvalSequenceState stays as it is, and so do the using block and the validation handler. The comment about a null stream is still true, since removing a cast does not change null handling.

The same cleanup goes into the sibling model files. That covers the Adhref getter, the int literals passed to SetProperty, the FindById result, hw.ElementType, and ApplicationContext.User. Each of those also needs a check that the static type already matches. If one does not, removing its cast breaks the build or changes which overload is picked. A successful compile plus the existing tests should be enough, because nothing here changes behaviour.